The type converter for the date picker's validation settings says it can convert to InstanceDescriptor but never actually produces one. Designer serialization of these settings therefore falls through to the base converter. It should yield a descriptor built from the parameterless constructor so the settings persist through their properties.

Today CanConvertTo returns true for InstanceDescriptor, and the comment there even admits that ConvertTo leaves that case to the base converter. ConvertTo only handles string output. For a DatePickerValidationSettings value it joins the members with listSeparator, and for anything else it calls base.ConvertTo. So the converter advertises a capability it does not deliver, and the designer probably either fails or gets a descriptor that does not match how these settings should be rebuilt.

The fix is to handle InstanceDescriptor explicitly when value is non-null. I return a descriptor pointing at the public parameterless constructor of DatePickerValidationSettings, with no arguments and isComplete set to false. I pass false so the serializer goes on to write the individual properties instead of treating construction as the whole story. I would rather not capture the values in the descriptor through a parameterized constructor. The properties already carry them, and I am not sure a matching constructor exists. One thing still needs checking: that the type really has a public default constructor, because otherwise GetConstructor returns null. I also update the comment in CanConvertTo to match.

A test should pin down that ConvertTo with InstanceDescriptor yields that constructor, empty arguments and IsComplete false. It should also check that a null value still goes to the base converter.